AppIdentity still carries SessionId and PermissionLevel, and the static-session lookup still fills them in, though the identity is meant to describe only the user and the tenant whose database a request reaches. Slim the identity to that, so AppIdentity no longer depends on the data enums.

Right now GetIdentityByStaticSessionandTenantid selects userid, username, permissionlevel, tenantid and sessionid by joining ellano_sessions, ellano_identities and ellano_tenants. It then builds an AppIdentity with UserId, SessionId and PermissionLevel set. I'm removing SessionId and PermissionLevel from AppIdentity, along with its using of Ellano.Platform.Data.Enums, and changing its summary to say user and tenant. That means this initializer has to stop setting them. I'll also narrow the select to userid, username and tenantid so the query doesn't fetch columns nobody reads. The joins, the isstatic filter and the two parameters stay as they are.

Other callers probably read identity.SessionId or identity.PermissionLevel, and any token encoding of the identity may include them, so I still need to search for those uses. A test should check that a static session for a given tenant still resolves to the right username, tenant id and user id.